The 3D model preview view has two problems. It ignores its Space setting and always puts previews 10 units apart. Each preview item also never gets a stage or camera of its own, so positioning its Transform has nothing to act on. Previews should use the configured spacing, and each should have its own camera looking at its model.

Right now the layout loop in 视图_3D模型 sets each item's localPosition to i * 10 on x. The comment even admits that the Space field is unused. The item's constructor only stores RawModelLoader and Meta, so Transform and Camera are never assigned there. The loop then writes to viewModelItem.Transform, which is probably null unless something else sets it. I'll replace the hard-coded 10 with Space and fix the comment to match. In the constructor I'll create a GameObject named after the model, parent it to Instance.transform with worldPositionStays false so the local offsets stay relative to the view, and add a child "Camera" object with a Camera component.

I'm building the stage in the constructor, not lazily in LoadModel. That way the Transform exists before the loop touches it, even if loading yields or fails. I still need to check whether LoadModel attaches the loaded model under this Transform and whether the camera needs an offset to frame it. A test should load several previews with a non-default Space and assert x = i * Space. It should also check that each item has a named child under the view with a Camera.